Two helpers in RxHeat misbehave with more than one subscriber or stream. When one subscriber of ToBehaivorSubject leaves, the shared subject is torn down and the wrong source subscription is disposed, so the others stop getting values. Or stops early when one stream emits several values, so a match in a later stream is missed. Each subscriber and each stream should be handled on its own.

In ToBehaivorSubject, every subscription through the Defer overwrites one captured sourceDisposable. The outer Finally then disposes whichever source subscription was made last, and also disposes the shared BehaviorSubject proxy. So when the first subscriber leaves, the second subscriber's source link is cut and the proxy is dead. I want the source subscription to be a local inside the Defer, with Finally attached to the proxy returned for that subscriber. Each subscriber then cleans up only its own link, and the proxy is never disposed. A test should subscribe twice, dispose the first, push a value and check that the second sees 0 then 1. It should then dispose the second and check that the source has no observers and that a fresh FirstAsync still yields 1.

In Or, Take(source.Length) is applied after the Merge, so it counts values across all streams. If the first of two streams emits three values, for example, the merged sequence stops after the first two values, the later stream is never read, and the fault value comes back. Putting Take(1) on each stream inside the Select, after the optional SubscribeOn, reads exactly one value per stream. An empty array still completes at once. The test should use a stream that emits several values followed by a stream whose single value matches, and expect that matching value.